When saving a finished payment batch fails, the user gets no hint of why. The method quietly rolls back, deletes the batch rows and returns false. The actual error message should be shown to the user, so failures can be understood and fixed, not guessed at.

Right now CALLAZA_m_SaveFinished wraps its work in a bare catch. Any exception from the DI API calls, the document updates or the batch row write is swallowed. Then the code ends the transaction if it is still open, deletes the batch rows, and bRetVal stays false. The caller only learns that it failed, not what went wrong. I want to catch the exception as ex and show ex.Message through CALLAZA_p_SboApplication.MessageBox before the cleanup runs. That way the user sees the real cause from SAP or the code, and the rollback path stays the same as before. I prefer showing it here, where the exception is in hand, over having callers build a generic message, because they would have no detail to work with.

The summary comment needs a matching update. Callers that already show their own error message on false probably need a look, so the user does not get two boxes in a row. A test should force a failure inside the transaction and check three things: the message box shows the exception text, the rollback and batch-row deletion still happen, and the method returns false.